Several newer settings and labels have no English text yet. Examples are kitchen and drink slips, take-away tax, grouping articles, the shifted day start, and the export and import folders. Those IDs fall through to "!!! not defined !!!" in the English UI, so they need proper English strings.

The English text lookup is a switch on a numeric ID. Its last real entry is 203, "enter target date", and any unmatched ID returns "!!! not defined !!!". Other parts of the project now use IDs 204 through 217 for new options and labels, so an English user sees the placeholder for each one. The fix is to add a case for each ID with a short English phrase, following the style of the cases already there: lowercase, no trailing period. I am not renumbering or reusing old IDs, because callers depend on the numbers staying fixed.

Other languages probably have parallel tables that need the same IDs. I still need to check whether they exist and where the callers reference these numbers. A test should check that each ID from 204 to 217 returns its expected English text and not the placeholder, and that an ID outside the defined range still returns "!!! not defined !!!".